The client UI test classes each carry their own private copies of the same small helpers: sending a click to a control, checking whether a UI task is running, reading the current tip text, looking up a string table entry, running a network task to completion, and checking whether a layer is shown. These copies already differ slightly from file to file, and every fix has to be repeated in each one. The test files should use one shared version of each helper, while keeping exactly the behaviour they rely on now. No test should change what it asserts or how long it waits.

This test class drives the levels, sweep, adventure and battle screens through private static helpers. Click(GameObject) calls UICamera.Notify with "OnClick" and a null argument. IsRunning(string) asks UITaskManager.Instance.GetUITask for the named task and returns true only when the task is non-null and its state is TaskState.Running. Nearly every test uses both, often inside RunUntil conditions such as waiting for "PveInstanceLevelsTask", "PveBattleTask", "SweepMsgBoxUITask" or "GetItemUITask". The other test classes carry near-identical private Tip, Text, Run and Shown helpers. The mall tests' Tip even adds a null check on the controller that the chat tests' Tip lacks.

The problem is duplication, not wrong behaviour. I want one owner per helper and every class calling it by its qualified name. In this file that means clicks go through MainSceneTests.Click and task checks through MainSceneClient.IsRunning. MainSceneClient already provides Root, Frames and RunUntil for the chat tests, so it is a natural home for a task-state query. I could instead move everything into a new common base class or static utility. But the project already qualifies calls across test classes, as with LoginTests.RunUntil and LoginTests.Root. Following that pattern keeps the change mechanical and avoids touching class hierarchies or xunit fixture wiring.

The main risk is a semantic mismatch. The shared IsRunning has to keep treating a missing task as not running, because the sweep test waits on !IsRunning("SweepMsgBoxUITask"). If the shared version threw on a missing task, or counted a paused or stopping task as running, that wait would change. The shared Click must also accept a GameObject. Here it receives Chapters.enterChapterButton.gameObject, objects found by transform paths such as "SweepCountSelectionDlg/ButtonSweepOnce", and guide.touchCollider, which was passed to the old GameObject overload. The mall tests keep their own Click(Component) overload, and that is fine because its parameter type differs. I still need to confirm that MainSceneTests.Click and MainSceneClient.IsRunning are static and reachable from this class, not private. I also need to confirm that the shared Click passes the same null argument to Notify.

Everything else in the file stays as it is: RunUntil with its frame-time parameter, Ctrl, Shown, Root, the Chapters and Levels accessors, and ConfirmGetItem's reflective call to OnConfirmButtonClick. ConfirmGetItem still uses Task directly, so its imports stay. After removing the helpers I should check whether any using directive becomes unused, the way the chat tests drop LogicData. That probably does not happen here, since UnityEngine and the task types remain in use.

The companion edits in the other classes have to land together with this one. The mall tests call MainSceneTests.Shown and MainSceneTests.Tip, and they run network tasks through CardsTests.Run. The chat tests call MainSceneTests.Tip and LoginTests.Text. The shared Tip has to cope with a missing TipsBoxUI root. It should also cope with a missing controller, as the mall version did, because both callers poll it inside RunUntil before the tip appears.

No new test is needed. The existing scenarios already pin the behaviour: chapter locking and star labels, strength top-up to "63/100", battle completion and unlocking level 12, sweep counts and strength 94 then 82, box reward taken, the adventure road loop, the guide's four touches, and repeated PVP winners. If any shared helper diverged, these RunUntil waits would time out or the assertions would fail. So a full green run of the client test suite is the check I rely on.